Today every battle area draws its enemies from the same three bodies, so most enemy attack kinds, movement patterns and enemy types never appear in play. Those code paths stay untested and could throw unnoticed. I want the areas between them to bring in every enemy type, every movement pattern and every real attack kind. I also want a battle test that plays through the areas, confirms each enemy kind shows up, and checks that none of them logs an exception.

Right now the prefab registration builds one enemy bullet prefab and three enemy bodies: a small yoyo mover firing BALL1_NORMAL, a medium random mover firing BALL1_PLAYER, and a BOSS_M with the 3-way and 5-way spreads. The rest of EN_TEKI_ATK_KIND, EN_TEKI_MOVE and EN_TEKI_TYPE is never reached. That includes the run attacks, walls, barriers, line shots, random shots, the NOT_MOVE and _L movers, and the BOSS_TNOT types. Wall and barrier attacks probably also want their own projectile prefabs at other sizes. So I'll pull the bullet prefab into a helper and call it for TekiTama, TekiKabe and TekiBaria. Then I'll extend tekiBase to five sets of small, medium and boss, where area n takes set n % 5. Spreading the kinds across the areas this way keeps each area coherent, which beats stuffing every attack onto one boss.

The test has to actually see each kind fire, not just exist. For areas 0 through 4 I start a battle and loop until LocalStageNo leaves 0, with a cap of 100 iterations. Each pass I heal the girl, zero TekiAtkCt so attacks fire right away, and track how many ticks each enemy has lived. Once a tick count passes 6, I kill that enemy with DamageUketa so the stage moves on. From BaseTekiSc I collect each enemy's attack kinds, move pattern and type. After each area I assert that LocalStageNo is 1.

Runtime errors have to surface too, so I redirect Console.Error to a StringWriter and restore it in a finally block. The test asserts that no "Exception" text appears in it. Last, it checks that every enum value has been met, skipping the first attack kind, which is probably a none or placeholder value.